Several scripts hold values in throwaway locals whose only purpose is to be returned or assigned on the next line, and some never use them at all. This adds noise, and unused locals trigger compiler warnings. We want these spots tidied up with no change in behaviour.

In GameController, the score-formatting branch builds winlossStr only to return it on the next line. Likewise, setCameraAtStartPosition copies Globals.cameraGPos into cpos just to assign it to mainCamera.transform.position. Neither local adds meaning, so I can return the concatenation directly and assign Globals.cameraGPos straight to the camera. The string stays the same, built from the names and iwin/ilose, and the camera rotation line is untouched. Both changes are pure inlining, so parsing, the length-2 check and the fallthrough paths all behave as before.

The same cleanup belongs in the Bluetooth plugin managers, where many methods store an unused int result from _AndroidpluginObj.Call<int> and probably raise unused-variable warnings. I will drop those locals but keep the calls as they are. The explicit (object) cast on sendMsg looks redundant for a params object[] argument, but that is worth a quick check. No new tests are needed. The thing to confirm is that the score text and the starting camera pose do not change.